The method that loads all logos from "Profiles/GetAllLogos" wraps its request in a try/catch that only rethrows the same exception. The wrapper adds nothing and makes the method harder to read. Remove it, and keep the method's behaviour exactly as it is.

Right now the method calls Http.GetAsync("Profiles/GetAllLogos") inside a try block. It calls EnsureSuccessStatusCode, reads the content into result when Content is not null, and then deserializes result into a HashSet<string>. The catch (Exception) block contains only `throw;`, so every exception leaves the method with its original stack trace, exactly as if there were no catch. The block does no logging, wrapping or fallback. I could make the catch do something useful, such as logging or returning an empty set. But the comment above says only a successful answer is parsed, so callers probably expect failures to propagate, and I want no change in behaviour.

I am removing the try/catch and keeping the using declaration, so the response is still disposed when the method ends rather than at the end of a try scope. That difference does not matter here. One edge case stays as it is: if Content is null, result stays empty and the deserializer still gets an empty string. A test should check that a non-success status still throws and that a successful JSON array still comes back as the set.